The doc comments on the `prefix` field and constructor parameter of `EmmaTranscript` and `EmmaRecoResult` call it an XML namespace or EMMA/XML prefix. It is really a prefix for the ids of a result's elements. These comments mislead anyone using or maintaining the EMMA classes and should say what the value is actually for.

The `prefix` string passed into the `EmmaTranscript` constructor and stored in its private field is documented as an XML namespace prefix for setting attributes. Its sibling `EmmaRecoResult` calls the field "prefixes that may be used in an EMMA document" and the parameter a "prefix for EMMA element names." From how these classes treat it, the value is actually the prefix put in front of the ids of the elements belonging to one result. That is probably what lets several results coexist in one EMMA document without id collisions. Nothing about it relates to XML namespaces, so the current wording invites misuse.

The fix is documentation only: I'll reword the field summary and the `<param>` text in both classes to describe it as the prefix of the ids of the result's elements. Renaming the parameter to something like `idPrefix` would be clearer still, but it would touch every call site for little gain. Other classes that take the same prefix probably deserve the same wording and still need a look. No behavior changes, so no test is needed.